Formulas without top-level spaces come out wrong. A single-parameter rule such as "[Area]" yields no tokens at all. A glued formula like "2*3" is not split, lower-case operator words such as "mod" are not cut where they stand, and a leftover plain word like "X" in "2*X" does not end the cutting cleanly. Room lookup also fails on a family instance placed by a curve, such as a beam, and on a document with no levels. Formulas should tokenize correctly, and these instances should resolve to a room without throwing.

Today SplitAtPositions collects the top-level space positions from GetOperandsPositions. If it finds none, it returns an empty array. The trailing piece is taken from positions.Last() + 1, so the early return only protects that Last() call. The cost is large: "[Area]", which is the shape BuildRuleElementWithOneParam writes, and "2*3" both come out empty. I want a formula without top-level spaces to be one token. So I drop the early return and take the last piece from index 0 when there are no positions. The rest of the method then treats that token like any other and cuts it at its operators.

That sends more text through the glued-token loop, so two weaknesses there matter now. GetFirstAvailableOperatorFromElement finds an operator regardless of case, but the position comes from a case-sensitive IndexOf. For "[Area]mod", the operator is found but IndexOf misses it and returns -1, so the cut goes wrong. I make IndexOf use OrdinalIgnoreCase, so the position agrees with how the operator was found. The substring taken at that position keeps the original text, "mod".

The loop also stops only when the rest is an operator, a number, a bracketed name or empty. A rest like "X" in "2*X" fits none of these, and it has no operator to cut at. I add one more exit: a rest that no longer holds any available operator is added as it stands and ends the loop. I considered making GetFirstAvailableOperatorFromElement signal "none found" instead. But the loop condition already lists the stopping states, so adding one there keeps the logic in one place. Tests should pin these outputs: "2*3" splitting into "2", "*", "3"; "[Area]mod 2" giving the parameter, the action "mod" and the scalar; "2*X" giving Scalar 2 and Action *, with the plain word dropped later; and SplitFormulaToActions on "[Area]" giving the single parameter entry.

In the room lookup for a hostless instance, the code casts fi.Location to LocationPoint and reads loc.Point.Z with no null check. A beam has a curve location, so the cast yields null and the read throws. The bounding box centre is already computed in that branch, so its Z is a sensible height when there is no point. A test should place an instance with a plain Location and a box, and expect the same room as for the point-placed one.

FindHostLevel starts from levels.First(), which throws on an empty sequence, and its summary says so. The caller already checks hostLevel == null. Switching to FirstOrDefault makes an empty level list return null and lets that existing check handle it. I update the summary to match, and a test should assert null for an empty ordered sequence.